The shared framework namespaces have been renamed from Fenlelix.Framework to Lada.Framework. The CRM customer service interface and the rest of the backend still import the old names. They need to point at the new namespaces so the solution builds against the renamed framework again.

Today ICustomerService pulls in SmartTable types, the infrastructure helpers, the CRM domain entities, the shared DTOs and the data enums through using directives under Fenlelix.Framework. Once the framework's root namespace becomes Lada.Framework, those directives no longer resolve, and neither do the members that rely on them. This is a namespace rename, not a behaviour change. The cleanest fix is to rewrite each Fenlelix.Framework prefix to Lada.Framework and keep every sub-namespace exactly as it is. I considered alias directives, but they would only hide the old name.

The mapping extensions, the AI service interfaces and the controllers need the same treatment. That includes fully qualified type names written inline, such as the SmartTable types in method signatures and the Identity.User generic argument, where a search limited to using lines would miss them. In this file one line packs three using directives together. I keep that layout and only swap the prefixes, which keeps the rename easy to review.

The real check is that the whole solution compiles with no Fenlelix reference left anywhere. Existing tests should pass unchanged.